The on-screen tests for the impedance module check only that a protocol runs and produces data. Nothing covers what happens afterwards: printing the session through the suite's print wizard, saving it to the database, and calling the stored session back up from the module's session list. These are the paths clinicians depend on to keep and review results. We need an end-to-end test that prints the tympanometry session to a PDF and an image, checks the tympanogram is on the page, saves the session, reloads it from the session list, and confirms the stored curve matches the measured one.

Right now the OnScreen helper builds the module on a form with the suite's database, a client and the simulated instrument. It runs the protocol for the right ear and waits for the end. Then it hands only the IMPMainUI to the check callback. The existing tests, a tympanometry-with-reflex run and a WBT run, only read TestDataManager. That is enough for them, but a print-and-save scenario needs the TestSuite, to get the print wizard, and the SAPatient client, to see which sessions were stored. Both already exist inside OnScreen. So the simplest move is to widen the callback to Action<IMPMainUI, TestSuite, SAPatient> and pass them through. The two existing tests then take (module, suite, client) and ignore the extras.

For printing I want to go through the same route the suite's print to file uses. That means getting the wizard with Tools.GetPrintWizard(suite, template ID), where the ID comes from LogicManager's current settings, so I also check that the protocol's PrintTemplateID reaches the printout. The default impedance layout includes a report drawn with WPF, which isn't available under Mono. So I register my own small template, "imp-screen-test". It holds a SessionDate element and a PrintUITymp element, and I add it by casting the IPrintWizard interface to PrintWizard and calling AddTemplate with the template's XML. The cast couples the test to the concrete class, but the interface probably has no way to add templates.

For assertions, checking only that a file exists is too weak. For the PDF I check that it starts with "%PDF" and that PdfSharp's PdfReader can open it in import mode with at least one page. That proves the file is a real document, not just bytes. It doesn't show that the tympanogram was drawn, though. So I also print to JPEG and count red pixels with the existing RedPixels helper, requiring more than 200, since the right-ear curve is drawn in red. The assertion message reports the actual count so a failure can be diagnosed.

Then I call module.SaveToDatabase and pump the message loop for a second. After that, client.Sessions should hold exactly one session, its ModuleId should be ModuleId.IMP.ToGuid(), and its test list should not be empty. sessionComboBox is a private field, so I reach it through reflection. I expect two items, probably the current session plus the saved one, select index 1, and call sessionComboBox_SelectionChangeCommitted directly, since setting SelectedIndex in code doesn't raise that event. I'm assuming that handler is reachable from the test. If it isn't, that needs a look. After pumping, ViewState should be TitanViewState.Database.

The subtle edge case is precision. The stored session keeps admittance to four decimals, so comparing raw doubles would fail on rounding. I snapshot the measured DataList with ToArray before saving, because the live list gets replaced on reload. I then compare Y values rounded to four places, in order, against the reloaded line. Finally I render the module with View(module, "impedance-screen-stored") and expect more than 200 red pixels, so the stored tympanogram is actually drawn and not just sitting in memory.

The remaining changes are housekeeping: usings for PdfSharp.Pdf.IO, the PrintWizard namespaces, ImpTestUIPrint and SuiteLogic. I also need aliases for ComboBox and FileType, because both names clash with other imported namespaces. The PDF and JPEG go into a fresh folder under the temp path with a GUID in its name, so parallel runs don't collide.